The end-to-end test helper that pairs the bracelet with the app cheats. When the app has no watch, it scans for the device in code, hands it straight to the watch manager, and marks the device as prepared in the stored data. None of the setup screens a user goes through are ever opened. A broken Pair button, a search list that stays empty, or a Finish step that fails would all go unnoticed. Pairing in the tests should go through the real setup screens with the taps a user makes, so those screens are covered too.

Today EnsurePaired checks whether the saved device's MAC address matches the simulated bracelet. If it does not, the helper calls EnsureUnpaired and then Scan. It passes the result to watch.AddBtDevice on the main thread. After that it always calls SetDevicePrepared(true) on the app data, then waits for the watch to be connected and done syncing. So the "prepared" state is set by hand rather than reached through the UI. The reason is probably that there was no way to click through views, and the other tests poked commands directly in the same way.

The other tests are moving to clicking real view ids through helpers such as app.Click, ClickRow, Rows and TextOf. I'll drive pairing the same way. I navigate to MainViewModel, which with no device should show the SetupBleEmptyViewModel, and tap pairButton. On PairInfoViewModel I wait until both Bluetooth and location are granted, then tap pairStartButton. On SearchDeviceViewModel I wait until the recyclerView has at least one row. If it never does, I throw "the search did not list the bracelet", which is clearer than an index failure. Then I tap row 0 and wait for the connection. If FoundBtDeviceViewModel reports CanErase, I press the leave button to keep the bracelet's data. Finally I tap finishStepButton and expect HomeStepsViewModel.

The hand-set prepared flag goes away; the Finish step should set it, and the later connect-and-sync wait will show whether it does. Tapping row 0 assumes the simulated bracelet is the only device found, which probably holds in the fixture. This needs the Setup view models and the Droid Resource ids in scope. The pairing path is now covered by every test that calls EnsurePaired on an app not already paired with the bracelet. A pairing test should pin down that the saved MAC matches the bracelet and that the home screen appears afterwards.